In the code-rotation number list, clicking a row is supposed to put that row's picked numbers back on the ball checkboxes. This works once the grid holds two or more rows. When the grid holds exactly one row, though, clicking it just clears every checkbox, and the numbers the user picked are not restored. That is confusing, and it makes it awkward to edit the first entry. Clicking the only row should restore its numbers just as clicking any row does in a longer list. Only an empty grid should fall back to clearing the boxes.

The cell-click handlers skip header clicks (RowIndex -1). After that they restore only when lDgvRotationNumberListTemp.RowCount > 1. Otherwise the else branch calls ClearCheckBoxValue. The same guard appears in a second class, and its comment points back to the two-same-number class, so both handlers share the off-by-one. A single row is a perfectly good source of numbers to restore. I can see no reason the threshold should be two. The clear-everything fallback only makes sense when there are no rows at all. So I will lower both checks to RowCount > 0 and reword their comments. I will leave the rest of the restore logic alone. I prefer this over special-casing a single row or adding a separate path, because the existing restore loop already handles any row index. Only the entry condition is wrong.

On the test side, the existing test adds rows in a loop by ticking chb_Ball_0 and chb_Ball_19 and pressing btnAdd. At the end it untick chb_Ball_1 and simulates a click on row 4 by setting CurrentCell and invoking the non-public OnCellClick through reflection. It then asserts that only 0 and 19 are checked. I want the same check right after the first add, when the grid has exactly one row. That is the case the bug hit.

To avoid duplicating the reflection code, I will pull the row-click simulation into a helper that takes the form and a row index. The existing row-4 check will use it too. The new assertion inside the loop at i == 0 clicks row 0 and expects exactly { 0, 19 } checked. Before the fix this would have shown every box cleared. The later assertions about 30 rows and the limit alert stay as they are.